Several local variables in the WallBall gameplay scripts have vague or misleading names. In the map manager, the tile direction is called `dic`, the spawned award object is called `prefab`, and a random roll is called `ft`. Similar names such as `obj`, `temp`, `r`, `mWay` and `plugdata` appear in the award, role, ball, summon and start-window code. These names make the tile-spawning and award logic harder to follow and review. Each local should be renamed to describe what it holds. Gameplay, randomness and UI behaviour must stay exactly the same.

The spawning method in the map manager picks the next tile direction by calling `RandomNextWayDirection(diffcult)` and stores it in a local named `dic`. It compares that value to `TileDirection.X_Direction` to decide where to place the tile, and later passes it to `UpdateRecentDirection`. The name reads like an abbreviation for "dictionary" rather than "direction", so anyone scanning the method has to check the type before trusting it. I'll call it `direction`.

Further down, the same method asks `WallBallAwardGoodsManager.CreateWayAward` for an award, using "1", "2", "3" or "0" depending on the small-door and big-door modulus checks and the max-score state. The result is stored in `prefab`. The code then treats that object as something placed in the world: it sets its local position from `tile.transform.TransformPoint`, resets its scale, adds it to `mWayAwards`, and reads `wallball_goods_wayaward.awardData` from it to add `award_addscore` to `mPreScore`. So it is probably an in-scene award object rather than an asset template, and `prefab` misleads. I'll name it `awardObject`. In `CreateWayAward` itself, the value returned from `ResourceManager.GetResource` is called `obj`, and I'll rename it to `awardObject` as well, so the name matches on both sides of the call.

The direction helper sets `Random.seed` and calls `Random.InitState(seed + 1)`. It then stores `Random.value` in `ft` and returns `mRecentDirecttion[0]` when that value is `>= probality`. `randomValue` says what `ft` holds. `CanCreate` in the award manager does the same seed bump with a local called `temp`. Naming it `seed` there matches the map manager and makes the shared pattern easy to spot.

The same cleanup applies to a few other files. In the summon grid, the instantiated `blank_mask` becomes `chip` and its rect becomes `chip_rect`. The random key used to light a chip becomes `chip_id`. In the summon test, the unused instantiate result becomes `summonPanel`. The role manager's `localPos` actually holds a world `position`, so it becomes `rolePos`. The ball's trigger handler uses `mWay`, which carries a member-style prefix on a local, so it becomes `way`. The start window's `plugdata` holds a `jsondata_scoreupdate`, so it becomes `scoreUpdate`. I'm keeping the scope to locals on purpose. Parameters and fields such as `diffcult`, `probality` and `mRecentDirecttion` are also oddly named, but they may be referenced or serialized elsewhere. Renaming them would need a wider search, so I'll leave that for a separate pass.

The main risk is a missed occurrence or a new name that collides with a member. For `direction`, `awardObject` and `randomValue`, I need to check that the enclosing class doesn't already have a field with that name, because shadowing would compile without warning. The same check applies to `chip`, `seed` and `way` in their classes. Every conditional, comparison, modulus check and call argument must stay exactly as it is, including the order of the `Random` calls, since moving them would change the sequence of generated values.

No automated test covers this. The check is that the project compiles cleanly and a play session behaves as before. Tiles should still alternate direction and be placed at the same offsets. Door awards should still appear on the configured `smalldoor` and `bigdoor` counts, and the max-score marker should still show `maxScore` once `mPreScore` reaches it. Score updates from the ball trigger and the start window should report the same results, and the summon grid should still light unlit chips at random.